When a tile's tween is interrupted by an occasion that has no tween of its own (for example a tap cut short by React), the tile stays frozen in whatever pose the interrupted tween had reached: squashed, rotated, offset from its pivot or partly transparent. It should instead settle back to rest, meaning at its pivot, unrotated, at unit scale and fully opaque. Otherwise tiles visibly stick half-squished or faded on the board. The existing tap test should also cover this case, including alpha, not only the normal finish-then-idle path.

Right now UpdateTween in OgmoRenderable returns at once when activeTween is null. A tween that runs to completion is fine: it ends on its last pose and the tile goes back to Idle. But if another occasion takes over and that occasion has no tween definition, activeTween becomes null partway through. squishPivot then keeps its mid-tween localPosition, localRotation and localScale, and SpriteRend keeps its mid-tween alpha. Nothing ever puts them back.

I could reset the pose at each place that switches occasions. Handling it in the null branch of UpdateTween is simpler, because it runs every update and covers every way of ending up without a tween. When there is no tween I set localPosition to pivot, rotation to identity and scale to Vector3.one. For alpha I copy SpriteRend.color, set a to 1 and write it back, so the tint's RGB is kept and only opacity is reset. Writing these values every frame while idle costs little, and I extend the doc comment to say how the tile rests.

In the test I give the tap tween two entries, so the stack is assigned as a whole: the existing ScaleY range plus an Alpha tween from 0 to 1. Then, after the idle assertions that are already there, I tap again and run 0.25s. That is halfway through the 0.5s duration, so alpha should be about 0.5, which confirms the tween is live. Then I broadcast React, which has no tween, step once, and assert scale is one, localPosition equals the pivot (0.5, -1, 0) and alpha is 1. I rename the test to match.